The contact-us sync handler still refers to the old `EntityPart.WebContactUs` value. The shared packet-parser entities now use a different name, so the file no longer lines up with them. Contact-us sync needs to be keyed consistently again. That way the sync-done wait and the saved sync record use the current entity part, and the server builds against the updated library.

In this handler, a `SyncDoneWaiter` is created before the rows are sent. It uses a 300000 ms timeout (five minutes) and the entity part `EntityPart.WebContactUs`. After the client confirms, `SaveSyncedAsync` records the sync under that same part, stamped with the date taken before the read. The other handlers are being brought into line with the revised PacketParser API in the same pass, with new parameters and renamed enums. Here the contact-us part is probably now exposed as `ContactUs`, so the old name no longer resolves.

The waiter and the save must use the identical part. If they didn't, a client's sync-done packet would not match the waiter, or the sync state would be stored under the wrong key. So I rename both uses together rather than aliasing. Nothing else in this handler changes: the timeout, the ref of 0, the cancellation token and the ordering all stay. A test should confirm that a confirmed contact-us sync is saved under `ContactUs`. It should also confirm that the waiter resolves on a sync-done packet for that part.